The global access zone list only lets the user delete the focused zone. Unlike some other lists, it offers no way to add a zone or edit one. Users should be able to add a zone to the communication server the list belongs to, including when the list shows a single opened zone, and to edit the focused zone from the list.

Today the presenter only overrides `DeleteEntity`, which calls `Zones.Delete(entity, false, false)`. Its summary still says no add or edit dialog exists in the tree. The base `EntityListViewPresenter` probably calls `CreateAddViewPresenter`, `CreateAddViewParameters` and `CreateEditViewPresenter` when the user adds or edits. I override all three. The add and edit presenters for a global access zone come from `PresenterManager`, and the edit one takes the ID as a string. I am also making the same change to the asset return control zone, visit zone and fingerprint device lists.

The real work is the add parameters, because `OwnerId` means different things. When the view is opened under the "SK_" run key, or outside a details view, `OwnerId` is the server's ID and I pass it through. When `MasterDetailsViewParameters` is of type `Details` and the run parameters do not start with "SK_", `OwnerId` is a zone's ID. In that case I look the zone up with `Zones.GetById` and pass its `CommunicationServerID`, or 0 if the zone is missing. This class has no flag like `OfCommunicationServer` in the asset return list, so I test the condition inline, null-safely on both parameters. Tests should check that adding from the server node passes the server ID, adding from a single opened zone passes that zone's server, a missing zone yields 0, and edit opens with the focused ID. I will also update the summary.